When a report is updated, the payload may leave out the linked citation, arrest or report id lists. Today any list that is missing is treated as empty, so a partial update wipes existing links without warning. Title, subjects, fields, narrative and signature already keep their stored values when absent. The linked id lists should behave the same way: a list changes only when the payload actually carries it. This matters because any client that sends just the fields it edited silently loses the report's links.

Right now the update handler assigns `report.LinkedCitationIds`, `LinkedArrestIds` and `LinkedReportIds` from `ExtractStringList` every time. A missing key probably gives back an empty list, so leaving a key out clears that set of links. The comment above the title handling states this outright: the linked id lists are always replaced. Every other optional part of the payload follows a keep-if-absent rule. Title uses `TryGetValue`, and fields use `TryGetValue` plus a type check. So the lists are the odd ones out, and partial updates lose data.

I'll guard each assignment with `p.ContainsKey(...)` and leave `ExtractStringList` unchanged. I check for the key being present rather than for a non-empty result on purpose. A client that sends an empty array still has to be able to clear the links, and a non-empty check would block that. Because of the same concern, a key whose value is null or not a list should still replace the list, most likely with an empty one; that depends on how `ExtractStringList` handles such values, which I still need to check. The rule that drops the report's own id, ignoring case, applies only when `linkedReportIds` is sent. That is fine, since the stored list was already filtered when it was saved. I'll update both comments to match the new rule.

Tests should cover three cases. First, an update without the three keys keeps all existing links. Second, an explicit empty array clears them. Third, sending `linkedReportIds` that includes the report's own id in different letter case still removes it. Client code that depended on omission to clear links probably needs a look.